The bar chart item code measures its label block by passing a bare -2 to Measure, and a comment has to explain that -2 means WRAP_CONTENT. The call should say what it means directly, with no change to measurement behavior, so future readers don't misread or copy a magic number.

When the bar's height is computed, bottomDataLinearLayout is measured before layout has run, so its MeasuredHeight can be subtracted from chartItem.maxHeight. That keeps the bar plus its labels within maxHeight. The call currently passes the literal -2 for both arguments, and a comment explains that -2 is the layout value for WRAP_CONTENT. The value works, but the literal hides the intent and leans on the comment to stay correct. I'll use ViewGroup.LayoutParams.WrapContent instead. It is the named constant that the comment already refers to, and it carries the same -2, so the measured height and the bar size stay exactly as they are.

I'll shorten the comment so it states why we measure early, not what the number means. Strictly, Measure expects MeasureSpec values, not LayoutParams. Building a real MeasureSpec, for example unspecified mode, would be more correct, but it could change the measured height, so it needs its own look. Nothing else changes. Since the bar geometry should be identical, no new test is needed.